Several save-dialog helpers in the main view code-behind have names that say the wrong thing. One that asks for a CSV/DLSD save location is called LoadWorkbookAsync, and the PDF, DXF and AJA save pickers are called PickFolderPathAsync, ImportFileAsync and ExportFileAsync. These names mislead anyone wiring or reviewing the view-model callbacks. Each helper should be renamed to match what it actually does, with no change in behaviour.

Each of these private helpers is a thin wrapper around ShowSaveAsFileDialogAsync with a title, a remembered-folder settings key and a file type. LoadWorkbookAsync opens a "Save CSV" dialog and returns DlsdExportOptions, so it loads nothing. PickFolderPathAsync opens a "Save PDF" dialog and picks a file, not a folder. ImportFileAsync and ExportFileAsync open "Save DXF" and "Save AJA" dialogs, so neither imports or exports anything. The names probably drifted over time or were copied generically. The mismatch is worst where the view model is wired up: PickExportDxfFileAsync gets the PDF picker, and PickLdcTdSaveFileAsync gets something called ImportFileAsync. From the names alone, nobody can tell whether that wiring is intended.

I'll rename them after what they return and which format they save: PickDlsdExportOptionsAsync, PickPdfSavePathAsync, PickDxfSavePathAsync and PickAjaSavePathAsync. I won't merge them into one parameterised helper, because the settings keys, the file-type kinds and the no-extension flag differ per picker, and a pure rename keeps the risk at zero. The assignments in the wiring file have to follow the new names. I'll also rename the same kind of misnamed PNG, JPEG and Director-file pickers in MainView. I'm deliberately leaving the PickExportDxfFileAsync-to-PDF-picker assignment as it is, even though it looks odd, because changing behaviour is out of scope here; it still needs a separate look. Nothing else should change, so a build plus a quick check that each dialog still opens with the same title and remembered folder is enough.